The hook on Run.HandlePlayerFirstEntryAnimation that adds a dash utility and a triple-fire special to the Lemurian body holds the prefab in a local called gameObject. That name says nothing about what the object is, and it sits on dozens of lines that configure skills by component index, so the block is hard to read and review. I want the local renamed so it plainly says it is the Lemurian body prefab. Behaviour should not change at all: the same skills, values, guard and slot assignments.

Right now the handler looks up "LemurianBody" through BodyCatalog.FindBodyPrefab and stores it in a local named gameObject. It checks whether the SkillLocator's utility is already set, and if not it does several things. It adds a GenericSkill, configures it at index 2 as "Dash" with DodgeState on the primary's state machine, and slots it as utility. It then adds another GenericSkill, configures it at index 3 as "TripleFire" using the bruiser's primary activation state, and slots it as special. Finally it goes on to the spawn card's master. Nearly every line in that block starts with the local, so its name is the first thing a reader meets again and again.

The problem is only readability. "gameObject" is the name of Unity's own property on every Component, so a reader has to check that it isn't some inherited member. It also says nothing about which object is involved. Inside this block that matters, because the code touches two prefabs, the Lemurian body and the Lemurian bruiser body, and it also reaches for a spawn card and its master later on. Calling the local bodyPrefab makes it clear that every edit goes to the shared body prefab and not to an instance. The comments already warn about that: the guard keeps things from being duplicated on the shared prefab, and the AI drivers live on the master rather than on the body.

I'm keeping the change to a pure rename. The code invites bigger cleanups. It calls GetComponents<RoR2.GenericSkill>() on every line, it relies on hard-coded indices 2 and 3, and it re-fetches FindBodyPrefab("LemurianBody") for the stateMachine, utility and special assignments when the local already holds that prefab. Caching the result of AddComponent would remove the index assumption the comments point out. Each of those changes would alter lookups or ordering, though, and mixing them into a rename would make it harder to review. I'm leaving the redundant FindBodyPrefab calls untouched for the same reason. They return the same prefab the local holds, so behaviour is the same either way, and they can be tidied separately.

I'll rename every use inside the guarded block: the guard check, both AddComponent calls, every property assignment on indices 2 and 3, and the utility and special slotting. If I miss one, compilation need not fail, because gameObject can resolve to an inherited Component member in this lambda's context. So the compiler alone doesn't confirm the rename is complete. The spawn card lines that follow don't use the local in the part I can see, but I should still look through the rest of the handler for any later reference before I finish.

There are no edge cases beyond what the code already has. The guard still keys on the SkillLocator's utility, so repeated entries skip the block as before. The index assumptions stay exactly as fragile as they were, and the existing comments still describe them correctly.

A test only needs to confirm that behaviour hasn't changed. After the first player entry, the Lemurian body prefab should have utility set to a GenericSkill named "Dash" using DodgeState, and special set to "TripleFire" with the bruiser's primary activation state. A second entry should not add more GenericSkill components. In practice, a successful build plus one run where Lemurians still dash and triple-fire covers it.